The desktop view code has a lot of redundant explicit casts that make it harder to read. Examples are `(object)` wrapped around default values passed to `BindableProperty.Create`, `(float)` around integer pixel values passed to SkiaSharp rectangles, and `(Element)` casts on `this` in name lookups. These casts do nothing and make one-line declarations longer than they need to be. The goal is to remove casts the compiler supplies implicitly, across the dialog, hotkey, progress-bar and page code, with no change at all in behaviour, default values or binding modes.

In the alert settings dialog, several `BindableProperty.Create` calls pass the default value with an explicit `(object)` cast. `MetricTypeButtonProperty` uses `MetricType.cm`, and `HasNewVersionProperty` and `ToolTipsEnabledProperty` both use `false`. The default-value parameter is typed `object`, so the compiler boxes these values on its own and the cast adds nothing. Dropping it leaves the argument order, the boxed value and each binding mode exactly as they are: OneWay for `MetricTypeButton` and `HasNewVersion`, TwoWay for `ToolTipsEnabled`.

The one thing I have to watch is overload resolution and argument position. `MetricTypeButtonProperty` passes its binding mode as a named argument and the other two pass it positionally. The default value keeps its fourth position either way, so the same overload is picked. The stored default stays a boxed `MetricType` or a boxed `bool`, and that still matches the declared return type. Removing the cast must not turn the value into an `int`. An enum member or a bool literal boxes as its own type, so it doesn't.

The same cleanup goes into the related files. In the progress control, `(float)` casts on integer widths and heights go away because `int` converts implicitly to `float` in `SKRect`. I also remove the `(float)` around `info.Width` in the fill-width calculation. `int * float` still evaluates as `float`, so the result doesn't change. In the hotkey control, the `(float)` cast around the conditional for `CornerRadius` goes away. I should confirm that the property's type accepts an `int` implicitly, and the conditional now yields an `int`. In the home screen name lookups, the `(Element)` casts on `this` are dropped. No new behaviour needs tests, but existing UI checks should show the same defaults and rendering. A small test reading `DefaultValue` on these three properties would pin down that they remain `MetricType.cm` and `false`.